DebuggerThreadControlPanel refers to System, MELMEREN.Localization and MELMEREN.Windows.Forms through terse aliases (libc, libu, libw). That makes the file harder to read and out of step with ordinary C# style. The file should use plain namespace imports, with no change in behaviour.

Right now the file aliases its three namespaces. It derives from libw.UserControl, takes a libc.EventArgs in OnLocalizationChanged, and sets Text from libu.LocalizationManager.GetString with the DebuggerThreadControlPanel.Text key. The aliases add nothing, and a reader has to translate them. I'll replace them with normal using directives for System, MELMEREN.Localization and MELMEREN.Windows.Forms, then drop the prefixes at each use. That leaves UserControl, EventArgs and LocalizationManager unqualified.

The main risk is ambiguity. Once both System and MELMEREN.Windows.Forms are imported, a bare UserControl or EventArgs could match more than one type. That depends on whether those namespaces, or something else the file already uses, define the same names. I still need to check that by compiling, and I'll fully qualify any name that turns out to clash. The localization key, the override signature and the Dispose logic stay exactly as they are. No test should change. A successful build, plus the panel still showing its localized Text after a localization change, is enough to confirm this.